Several identifiers in the TV7 driver and nearby code are misspelled or give no hint of their meaning. There is `_analizeArchiveRangeRepiod`, a counter called `i1` in `ExecuteDAReadCommands`, a modem method `SenData`, a tunes array `_iouputs`, a CRC loop counter `i2`, and a buffer offset called `cheatOffset`. These names mislead anyone reading or searching the code, and they make reviews slower. I want each one renamed so it says what it holds or does. Behaviour must not change at all, and every call site has to keep compiling.

In the TV7 class, `_analizeArchiveRangeRepiod` is the 20-minute TimeSpan that sets the minimum gap between archive range reads. Three places use it: the synchronous archive check against `_lastAnalizeArchiveRange`, the async check against `_lastAnalizeArchiveAsyncRange`, and the subscription code. The subscription code raises `_interval` for `ArchRange` subscribers to this value when a client asks for less. "Repiod" is a typo for "Period", so I'm renaming the field to `_analizeArchiveRangePeriod` and updating all of those uses. The "Analize" part appears in sibling fields like `_lastAnalizeArchiveRange`. Changing it in only one field would make the names inconsistent, so I'm leaving that prefix alone.

In `ExecuteDAReadCommands`, `i1` starts as `GetCount()` for each type's read queue. It is decremented for each command that is cancelled or already ready, which leaves the number of reads still outstanding. When that number is positive, one `ReadCurrentValues` call serves them all. The existing comment has to explain what `i1` means. Calling it `pending` makes the name carry that meaning, and I'll rename it in the comment too. The variable is declared at method scope and reused across the outer loop over `t`. I'm keeping that structure so nothing about how it is set or reset changes.

The other renames follow the same rule. `SenData` becomes `SendData`, and its one caller, the code that sends the "+++" escape, needs updating. `_iouputs` becomes `_ioutputs` in the Tunes class: in its constructor, `Size`, `Clear`, `FromBuffer`, `ToBuffer` and `CopyFrom`, and in the device's `GetOpcValue_Tunes` accessor for `IOutGmin` and `IOutGmax`. In `Crc16`, the loop counter `i2` becomes `count`. In the Manufacture serializer, `cheatOffset` becomes `nBytes` in both `FromBuffer` and `ToBuffer`, and in the doc comment that mentions it. That value is both the running offset and the return value, so a byte-count name fits it.

`SenData` is `internal` and `_iouputs` is a public field, so callers outside the files I know about would break. Before I finish I'll search the whole solution for every old spelling, including any reflection, serialization or logging code that uses field names as strings. It's a probable risk, not a confirmed one. The compiler will catch any call site I miss. I'll also check comments and documentation for the old spellings so they don't go stale.

None of this should change behaviour, so tests only need to confirm that nothing moved. The 20-minute period should still clamp an `ArchRange` subscriber interval that is below it. `ExecuteDAReadCommands` should still skip the device read when every queued command is cancelled or ready, and read once when at least one is pending. `Crc16` should return the same value for a fixed input. Tunes and Manufacture should round-trip through `ToBuffer` and `FromBuffer` with the same byte counts as before.